Two local variables in MyMovingSlot have names that mislead readers. In the mask-scrolling code, the texture offset read from the "_AlphaTex" material property is called "vector". In the moving-slot chain builder, the slot we just came from is called "curSlot", even though "deltaSlot" is the slot actually being processed. This makes the direction-guide logic easy to misread. The variables should be renamed to say what they hold, with no change in behaviour.

In the scroll handler, the material's "_AlphaTex" offset is read into a Vector2 named "vector". Its y component is increased by deltaMove, and it is written back with SetTextureOffset. The debug log prints it as well. Calling it "offset" states its purpose. In the chain-building loop, "curSlot" starts at iter together with startSlot and deltaSlot. The guide's incoming side comes from curSlot.movingDirection.MirrorSide(), and the nearby comment already calls that "the previous slot's direction". At the end of each step, curSlot is set to deltaSlot and deltaSlot moves on to next. So curSlot always trails one step behind the slot being handled, which is exactly a previous slot. The name "cur" suggests the opposite and invites a wrong fix later. I'll rename it to "prevSlot", which matches both the comment and the update order. I'll keep "deltaSlot" as the current slot so the change stays small.

This is purely a rename. Each identifier is local to its method, so no other code should need to change, though I'll search the file for any other use of these names. On the first iteration prevSlot equals the start slot, and the comment already describes that case. Behaviour stays the same, so no new test is needed. If a check is wanted anyway, build a short looped chain and assert that each guide's incoming side mirrors the previous slot's moving direction, including the first slot.